On the planning view (Planungsansicht), an employee's Plan-Ist total can be written in near-white text on a row that has no colour of its own. Such rows show the light default background, so the figure is almost unreadable. Rows without a colour should get dark text like any other light row. The Plan-Ist figure should also drop when a planned booking is deleted from its detail page, so the overview matches what is actually booked. A regression test should cover both.

`FarbeIstHell` decides whether a colour is light enough for dark text. It uses the perceived brightness 0.299 R + 0.587 G + 0.114 B and returns true at 128 or above. An empty `Color` has R, G and B all zero, so its brightness is 0 and the method returns false. Any caller that passes an unset colour is told the background is dark and picks light text. On the planning view, the row behind that text is actually the light default background, so the Plan-Ist cell gets near-white text.

I want to fix this inside `FarbeIstHell` and not at each caller. Callers could check `IsEmpty` themselves, but every place that derives text colour from an optional colour would need the same guard, and one missing guard brings the bug back. Defining "no colour" as "the light background" in the helper covers all callers at once. I'll update the doc comment to say this. A real black built from RGB values is not `IsEmpty`, so it still counts as dark, and explicit colours behave as before.

The test sets up employee W1 with booking rights and Planungsübersicht details for Saldo and Buchung. It creates two 30-minute Arbeitszeit bookings for today, logs in as wanda, and reads the SummePlanIstzeit cell's style and h:mm value. It then finds the second booking's ID by its FehlerKommentar, presses mButtonDeaktivieren on BuchungsDetail.aspx, and asserts the total falls by exactly 30 minutes. It also asserts the cell style read before the deletion contains no WhiteSmoke. Whether the planning sum already leaves deactivated bookings out still needs a look in the summation code; the test pins it either way.